The custom data provider converts level numbers to int with explicit casts in three places. One is where it builds Level objects from levelData.Number. The others are where it builds Member objects from AdomdMember.LevelNumber for filter-member children and for level members, and where it indexes the hierarchy's Levels collection. The level number is now already an int in the access layer, so these casts are redundant noise. The code should pass and index with the level number directly, and behaviour should not change.

Today each of these call sites casts with (int) before handing the level number to the Level or Member constructor. The same cast is used again for the index into ParentHierarchy.Levels. This is the pattern when building hierarchy levels from levelData, when loading a filter member's children, and when loading a level's members. The comments around these calls stress that the number selects a slot in Levels. That makes an int the natural type, and the casts suggest the source property was once something else. My understanding is that levelData.Number and AdomdMember.LevelNumber are now ints, so the casts do nothing.

I am dropping the casts rather than adding a helper or conversion method, because nothing needs converting. The plainest code is to use the property as it is. One thing needs a look before I do this: the declared types of levelData.Number and AdomdMember.LevelNumber. If either were still long or uint, removing the cast would fail to compile, not change behaviour quietly. The compiler settles the question either way, so this file needs no other edits.

Edge cases are unchanged. The index into Levels is still only valid if LevelNumber is inside the loaded level count, as the existing comment says. Dropping the casts neither adds nor removes a bounds check. For tests, I would check that levels are still created with their numbers. I would also check that members loaded through both paths still get the Level whose position matches their LevelNumber.